Every callback-taking wrapper in the interop layer returns a bare literal 4 when it cannot register a callback because its handle key collides with one already in use. Readers cannot tell what 4 means without already knowing the native error-code table. Callers comparing results against the named error codes cannot see that this early return belongs to that set. I want these early returns expressed through the shared, named error code so the meaning is visible where the value is returned. Callers must still receive exactly the same number they get today.

Today each wrapper in the static partial class Native follows the same pattern. It allocates a GCHandle for the caller's callback and tries to register it under a key. If the key collides, it writes "Colliding callback handle." to standard error, frees the handle, and returns the int literal 4 without calling into native code. Otherwise it builds a _LoreEventCallbackConfig that swaps in the shared InternalEventHandler and passes only the key through. The pattern repeats across several partial files, with local names such as handle, funcHandle and callbackHandle. A few files carry comments explaining that 4 is the wrapper's own collision code.

The problem is not behaviour. It is that the 4 is a magic number repeated dozens of times. The status it is meant to represent already has a name in the error-code enum, LoreErrorCode in LoreVcs.Types.Enums, as SLOW_DOWN. A collision is transient, so "slow down and retry" fits it. Anyone auditing the wrappers or matching return values against LoreErrorCode has to know that 4 and SLOW_DOWN are the same thing. If the enum's numbering ever shifts, these sites would silently drift.

I will return (int)LoreErrorCode.SLOW_DOWN at every collision site and add the LoreVcs.Types.Enums using directive to each affected file. The cast is needed because the wrappers return int, mirroring the native functions' return type. I considered a private const in Native, something like a callback-collision constant set to 4. It would only rename the magic number and keep it detached from the enum that callers compare against. Throwing an exception instead would change the contract for every caller that checks return codes, so that is out. Referencing the enum member ties the value to the single table the rest of the code uses.

The critical edge case is numeric identity. SLOW_DOWN must equal 4, or this stops being a pure refactor and changes what callers see on collision. I need to confirm the enum's underlying values before making the change. The edit is mechanical, so I also need to make sure I reach every site. I will search the interop files for any remaining "return 4;" after the collision message, since the pattern spans many files and some are not in front of me right now. The comments that say the wrapper returns 4 stay accurate numerically, but they could mention the enum name too. I will leave their wording alone unless it reads misleadingly next to the new expression.

Nothing outside the interop wrappers needs to change if the value stays 4. Callers already comparing against 4 or against the enum keep working. The allocation, the free on collision, the stderr message and the config construction all stay as they are. I am only touching the return expression and the imports. Each file needs the using directive, or the build fails.

For tests, the most useful check pins (int)LoreErrorCode.SLOW_DOWN to 4, so any renumbering of the enum is caught immediately. If there is a practical way to force a key collision in a test, a wrapper test should assert the returned status equals SLOW_DOWN. It should also check that no native call happens and that the handle is freed. Forcing a collision probably depends on how keys are generated, so that still needs a look.